The patient edit form stops saving: its gender, injury and arm dropdowns now carry a different localization component, so reading their selection fails. Saving must work again and still store the default-locale text of each selection, whatever the UI language, to match the create form.

Right now the save handler builds a new Patient from LocationPointer.currentPatient.id and the form fields. For gender, injury and arm it calls GetComponent<LocalizeDropdown>().DefaultLocaleOfSelected() on each dropdown, so the stored values stay in the language the Start switches match. The dropdowns probably carry LocalizeCustomDropdown now. In that case the old lookup returns null, and the first of those calls throws before UpdatePatient is ever reached. The create form and the report-mode code are moving to LocalizeCustomDropdown as well.

I will change only the component type in all three lookups and leave the constructor argument order and the call to UpdatePatient as they are. I could fall back to the old component when the new one is missing, but one type used the same way in every form is simpler. There is still no null check, so a dropdown with neither component fails just as it would today. That is acceptable. Some controller code moves from the Main.Control namespace to Control. Whether this file, which is in namespace Main, needs a using for Control to find the type still needs a look.

A test should edit a patient with the UI in a non-default language. It should then check that the gender, injury and arm values sent are the default-locale texts, the same as the create form sends.